The time chooser's >>> Month button does not move forward reliably. Sitting at a month's first second, it jumps back to the previous month's last second; sitting at a month's last second, it stays put. It should always step on to a later month's last second.

Today the nM branch takes t, subtracts a second, finds the start of that month, adds a month and subtracts a second. At a month start, t minus one second falls in the previous month, so the result is the previous month's last second, which is a step backwards. At a month's last second, minus one second stays in the same month, so t comes back unchanged. The week branch already nudges t forward with AddSeconds(1) before taking the start of the interval. Doing the same here gives the current month's last second from a month start, and the next month's last second from a month end. tRM, for <<< Month, keeps AddSeconds(-1), which is correct going backwards.

The same expression is repeated for tLM, which probably decides whether the button is enabled against the archive. It has to change with nM, or the button state and the target disagree. A test should start From on a month start and press <<< Month twice, landing two months back. Then >>> Month twice should give each month's last second in turn. That needs an archive long enough to cover both months.